When a view groups rows, columns with no number function and text columns can show one value for a group whose rows actually differ. This happens when the row that stays disagrees with the rows merged into it and those merged rows all agree with each other. A group whose rows do not all match should show "varies". A value should only be shown when every row in the group has it, so that grouped views do not misreport the data.

In the merge loop, each number column with `NumberFunctions.None` and each string column builds `toConvert` from `rowsToRemove` only. That list holds the rows being folded into `row`, so `row`'s own value never takes part in the distinct check. Say the kept row has "1" and two merged rows both have "2". Then `distinctCols` has a single entry and the group is treated as uniform instead of "varies". The existing comment admits this and calls it a rule ("only the merged rows are compared"). It also notes a separate special case for a group of one row.

The simplest fix is to put `row` at the front of the sequence with `rowsToRemove.Prepend(row)` in all three places: the two `NumberFunctions.None` branches and the string branch. The alternative is to compare the single distinct merged value against `row` afterwards. That would add a branch in each place while the counting rule stays the same. Prepending keeps one rule: one distinct value across the whole group is kept, more than one gives "varies". It also covers the one-row group. There `rowsToRemove` is probably empty, so the set is just `row`'s own value, which should be kept. I still need to check how the single-value branch writes back. The comments need updating to say "the group's rows".

One edge case: `ConvertToString` turns a null cell into something, probably an empty string. A kept row with an empty cell and merged rows that share a value will now correctly give "varies". Tests should cover four groups, for both number and text columns: kept row differs while the merged rows agree, which gives "varies"; all rows equal, which keeps the value; a single-row group, which is unchanged; and mixed values, which still give "varies".